Two features in the menu do nothing useful. Tapping "rate" opens the store and shows a "coins added" toast, but the player's coin balance never changes. Facebook login also has no effect: the PlayFab account is never linked, the profile picture never loads, and a returning player who is still logged in starts with no picture. Rating should pay the coins it promises, and Facebook login should link the account and show the picture.

In GirlGameConfigs, the rate-click path checks that ratingCoins is non-zero, then toasts and logs that coins were added, but it never credits them. The fix is to call SendMessage("AddCoinsCallBack", ratingCoins) there. That way the coins go through the same callback other rewards probably use, and I avoid writing the coin pref directly. HandleFBLoginResult in PlayfabFBManager only logs the result, and OnInitComplete only logs the token. On a successful login I will set the realLoginFB flag, link the PlayFab account with the current access token, and request the picture through meOnlyPic/MeApiForPic. On init, I will load the picture only when FB.IsLoggedIn and the flag is still set, so a session the player logged out of stays quiet. I also add SetValuesToDefault() under UNITY_IOS before login.

The tests should check five things. A rate click raises the stored coins (20 in the test setup), marks the app as rated, and opens the store URL. Login produces "linked...", fires the image-loaded event exactly once, and stores the flag. Logout clears the flag. Starting up still logged in with the flag set loads the picture. A link already claimed by another player should fall back to that player's login.